The table views in several games (Game13, Game12, Obsato and others) format coin amounts and look up player head icons through helpers named `mp.bds` and `mn.baz`. These names say nothing about what they do, so anyone reading the code has to go and look them up. Those places include win/lose totals, balances, confirmed bets, table limits and the tweened counters. Amounts should be formatted through a plainly named, shared coin-formatting entry point, and head icons should come through a clearly named page-level lookup. The text players see must not change, and the UI tests must still match.

Right now every number the table panels show goes through `mp.bds`. That covers `SetWinLoseTextInfo` and `SetWinLoseTextInfoVo`, the confirmed-bet texts `mConfirmBetTextH/V`, the player balance texts `mPlayerNumbTextH/V`, and the limit range in `mLimitInfoTextH/V`. It also covers the DOTween counters, which cast the tweened value to long on each update and write the final `bol` on complete. Head sprites come from `mn.baz(iconIndex)` once the icon string has been parsed. Both names are unclear. The logic is fine. The trouble is that a reader cannot tell from a call site that one is a grouped coin formatter and the other a sprite lookup.

I want each call site to state its intent, so I will point all the amount formatting at `CoinFormat.Grouped` and the icon lookup at `PageManager.baz`. I could instead keep `mp.bds` and only add a comment, or rename the `mp` type in place. But the formatter is used across many game namespaces and in the tests, and a named formatting type gives one obvious place to look for how coins are rendered. I also considered inlining a standard numeric format string at each site. I am rejecting that because it would copy the grouping rule dozens of times and let the games drift apart. For the icon, I keep the method name `baz` and change only the type it is reached through. That keeps this step to a readability fix and does not touch icon resolution. The relation between `mn` and `PageManager` still needs a look so I am sure the lookup is the same one.

The key requirement is that output stays byte-for-byte the same. The win/lose text formats negative values too, since the colour branch on `inMoney >= 0` turns zero and above green. So the grouped form of negative numbers and of zero has to match what `mp.bds` produced. In the tweens, the lambda truncates the float to long before formatting, and I leave that as it is, so intermediate frames look the same. The final `OnComplete` value must also format the same, because that string is what stays on screen. The limit text joins two formatted values with "-", so any change to separators would show up there.

The same replacement has to happen in every view that uses these helpers. That means the Game12 panel, the Obsato panel with its `mTotalChipsTextH/V` and `SetWinLose`, and the other files that call `mp.bds` or `mn.baz`. The UI tests under `Program.Tests` build their expected strings with the formatter, so they switch as well. Otherwise they would keep checking against the old helper and would not catch a difference between the two.

I also need to confirm that nothing else still depends on `mp.bds` or `mn.baz`. If they stay in place, any remaining use should be a deliberate choice and not something I missed.

For tests, I want a direct check that `CoinFormat.Grouped` gives the same strings the old helper gave for zero, a negative amount, and large values like 100000 and 50000. The existing flow test should then still pass on the balance, the limit range, and the confirmed bet of 3000 leaving 97000. That shows the panels render the same text end to end.